Banner text colors read from configuration come out wrong on machines whose locale uses a decimal comma. A value like "0.5" is misread or rejected, so banner text gets the wrong color or fails to load. Colors should parse the same way regardless of the user's regional settings.

Right now the banner code takes the four entries of colorList, calls ToString on each, and passes each to float.Parse with no culture argument. That makes the current thread culture decide what the decimal separator is. On a locale such as German, "0.5" either throws or is read as a different number, so bannerElement.TextElement.color ends up wrong even though the data is fine. The existing comment already points at this. The data is written with a dot, so the fix is to parse with CultureInfo.InvariantCulture and drop the comment that describes the bug. Changing the thread culture globally would affect unrelated formatting, so I'd rather not do that.

The same pattern is in the Jalvabex.Home color parsing, so I'm fixing it there as well, adding a System.Globalization using. In this file I'll write the fully qualified name inline. A test should set a comma-decimal culture, parse "0.5", and check that the component comes out as 0.5.